In UIGameWinEffect, the fields and locals that hold the win effect's parts have vague names. `_trans` and `_trans_en` are really the "word1" and "word1_en" text objects inside the effect prefab. `_trans_Cache` is the "Anchor" transform the effect gets parented to. Anyone reading the language switch in the show path has to trace the lookups back to see what is being toggled. Please give these clearer names that match what they hold, and tidy the redundant parenting call. Behaviour must stay exactly the same: the same objects are shown and hidden for the same languages.

Right now Awake looks up the child "Anchor" into a local called `_trans_Cache`. It then instantiates the "effect_chuangguanchengong" prefab and parents it with `_trans_Cache.transform`. That is a Transform asking for its own transform, so it is redundant. It then stores the "word1" and "word1_en" children in `_trans` and `_trans_en` and hides both. Later, the show path reads the language type. It activates `_trans` for anything other than English and `_trans_en` for English. None of these names says what the object is, which is the whole complaint.

I'm renaming the two fields after the child objects they point at: `_word` and `_word_en`. I'm renaming the local to `anchor`, after the "Anchor" child it comes from. I considered something more descriptive, like naming the fields for the "win title" text. I'll stick to the child names because that keeps the link to the prefab hierarchy obvious when someone edits the prefab. While I'm at it, I'm passing `anchor` straight to SetParent and dropping the `.transform` hop. It resolves to the same Transform, so nothing changes.

The fields are private, so nothing outside this class should reference them. Still, it's worth a quick search that nothing reaches them through reflection or string names. The null guard on `_WinLabEffectObj` stays as it is. So does the double setActive(false), and so does the English-versus-everything-else condition. The rename must cover every use in Awake and in the show method, or it won't compile. A check should confirm two things. First, after showing, only "word1_en" is active under English. Second, only "word1" is active under any other language. The effect should still end up parented under "Anchor" at zero position and rotation.